The transfer market packet handlers fetch the transfer market, team basic and main data from the shared DataHouse with a different set of keys than the rest of the client. Other screens, such as the transfer market screen, the option and trade handlers and the coach item shop, each use their own key family. When the key a handler asks with does not match the key the data was stored under, the lookup returns nothing, the handler logs "정보가 없습니다" and drops the packet. All DataHouse lookups should use one shared set of table keys so every caller finds the same objects.

Today each transfer market receive handler casts a TTYPE value to int and passes it to theManagerThirdParty.Instance.DataHouse.GetObject with index 0. It uses TTYPE.db_transfer_market for appDataTransferMarket, TTYPE.ePlayerDB_Team_Basic for appDataTeamBasic and TTYPE.ePlayerDB_Main for appDataMain. After each lookup comes a null check that logs an error and returns. So if the key is wrong, the packet is still received, but InitializeData, the betting money copy and the rest of the update never run.

The root issue is that the project has several key families for the same DataHouse slots. The handlers here use TTYPE. The TransferMarket MonoBehaviour uses appDataIdx, cast to long. Another handler uses GameData.DataHouse with eCONTENTS_DATA. ItemShopCoach uses appCommon.DATA constants. The project is settling on appCommon.eTableData (eTable_TransferMarket, eTable_TeamBasic, eTable_Main, eTable_Login) as the single key set. Whichever enum the registration side uses, any caller on a different enum relies on the numeric values matching by chance, and that is fragile at best. In this file I switch every lookup to the matching eTableData member and keep the int cast, index 0, the appData casts and the null-check-and-return paths exactly as they are.

I considered two other options. One is to keep TTYPE and make its values line up with the table keys. The other is to leave the handlers alone and change registration to TTYPE. Both keep two enums that describe the same slots, and the next person who adds a table would have to update both by hand. Every caller file except ItemShopCoach already casts an enum to a number at the call site, so switching the enum per call keeps the edit mechanical and easy to review. It is probably worth checking afterwards whether TTYPE, appDataIdx, eCONTENTS_DATA and DATA still have users, but I will not delete them until I have looked.

Several other files have to move in the same change, or their lookups will start missing. The TransferMarket screen goes from the long-cast appDataIdx values to the int-cast eTableData ones. The option and trade handler moves off GameData.DataHouse and eCONTENTS_DATA onto theManagerThirdParty's DataHouse, which makes the login and transfer market lookups there consistent with this file. ItemShopCoach moves off DATA.DATA_MAIN and DATA.DATA_TEAM_BASIC. That handler file also compares against ERRORCODE_PACKET.ERRORCODE_SUCCESS instead of PT_ERR_OK, and I need to confirm that value still means success in its checks.

There are two edge cases I want to verify rather than assume. First, the place where these objects are put into DataHouse must register them under the eTableData keys. Otherwise I am only moving the mismatch to the other side. Second, the TransferMarket screen passes 0L as the index while this file passes 0, so I should confirm that GetObject treats the two the same.

A test should register appDataTransferMarket, appDataTeamBasic and appDataMain under the eTableData keys, then feed each transfer market response packet through its handler. It should assert that no "정보가 없습니다" error is logged and that the state is updated. For example, after the list response, dataTMarket should reflect InitializeData and pTradeMarketPlayerList.m_n64BettingMoney should equal the first betting team's money. It should also check that the TransferMarket screen and the option handler get the very same instances back. With a missing object, the handler should still log the error and return without throwing.